Every item matched while processing a URL is treated as the current item, even when its built URL differs from the requested one. As a result, operations such as DeleteItemFromInformationStore act on all matching rows as if each were the target. Only the row whose URL actually matches should count as current.

In both places, the loop builds itemUrl from location, name and extension and then sets isCurrentItemUrl. The flag starts as true, and the following check against url (or spDetails.url) only ever sets it to true again. So the comparison has no effect, and every row, including sibling versions or other items sharing the metaDataStorageID, is flagged as the current item. Whatever the code later does differently for the current item then runs for all of them.

The fix is to start the flag at false in both spots, so the equality check becomes the only thing that can set it. I'd rather keep the existing if than collapse it into a direct boolean assignment, to keep the change minimal. The comparison stays exact and case-sensitive. That is probably fine, but URL casing from SharePoint still deserves a look. A test should check that, with several rows, only the one whose built URL equals the requested URL is treated as current.